The FNV-style GetHashCode overrides across the Ebx binding types each hard-code the offset basis and prime, written in several inconsistent forms. This makes them hard to read and easy to mistype. The values should come from one shared definition, and every existing hash result should stay exactly the same.

Today many GetHashCode overrides, such as the one on PlayerMESoldierMovementComponentBinding, start from a literal -2128831035 and multiply by 16777619 before xoring in each field hash. Elsewhere the same basis is spelled (int)2166136261, (int)2166136261u or (Int32)2166136261 inside unchecked. These are the same 32-bit value. Nothing ties the copies together, though, so a typo in one type would silently give it a different hash. I want a single FNV1Hash holder with Init and Prime, and each override should read those names instead of literals.

Both must be int constants. Then the `int hash = FNV1Hash.Init` assignment needs no cast, and the folded `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` forms stay compile-time expressions. Init must equal -2128831035 and Prime 16777619, so results don't shift. Field order and the comments about null properties stay as they are. Every remaining literal copy elsewhere in the project still needs a look. A test should check that a sample binding's hash matches the value computed from the old literals, and that equal instances hash equally.